Callers of the Excel viewer's enter_datasources must pass five DataSets even when they only have one or two result sets to show, so they are forced to pad the call with empty placeholders. It should be possible to pass only the result sets actually available, with the rest left out.

Right now enter_datasources takes five required DataSet parameters, dsResult1 through dsResult5. The doc comment says result set N goes to sheet index N-1, and sheets are added until that index exists, starting from scControl's ActiveWorksheet. So a caller with a single query result still has to name four more arguments. Making dsResult2 through dsResult5 Optional with a default of Nothing lets existing five-argument calls compile unchanged, while new callers can stop after the first. I keep dsResult1 required because a call with no data at all makes no sense. I prefer optional parameters to adding overloads, which would just duplicate the same signature shape several times.

The edge case is what the body does with a Nothing DataSet. I still need to check that each set is guarded before its tables are read and sheets are added. Otherwise the first exception would quietly stop the remaining sets, as the comment describes. A test should call with just one DataSet and confirm that one sheet is filled and no extra sheets are created.